The instrument calibration code no longer compiles against the relocated shared enums. NotificationLevel now lives in the CalroVex.Common.PublicInterfaces.Utils.Enums namespace, and NotificationLevel.Info and ValueStorageType.Int32 no longer resolve there. Calibration scalars and notifications need to build and behave as before against the updated shared library.

Right now initScalars registers CalState and CalStateCmd with ValueStorageType.Int32. Notify reaches for PublicInterfaces.Utils.Enums.NotificationLevel.Info, and that partial name only resolved because the code sits under the CalroVex namespace. The shared enum types have moved to CalroVex.Common.PublicInterfaces.Utils.Enums and their members have been renamed. Int32 is now Int and Info is now Information. So both sites fail to build. Sibling calibration files are being updated the same way: Enumerated becomes Enum, NODB_STORAGE becomes None, and the old using directives are switched over. This file should follow that pattern.

I'll use the fully qualified CalroVex.Common.PublicInterfaces.Utils.Enums.NotificationLevel.Information inline in Notify. I won't add a using here because I don't know what else in this file might collide. The storage type for the two state scalars should stay the integer kind, just under its new name. The TartInstrError.XducerCal code and the message string stay as they are. The main check is that the project compiles. Beyond that, a test could confirm that CalState is still stored as an integer scalar and that Notify still goes out at the informational level.